The listing tests for renaming, creating, exporting and importing sheets are hard to maintain. Almost every test repeats the same steps: opening a window, filling in the fields, pressing the buttons, saving the drawing and rebuilding the saved file's path by hand. The DXF reading helper also throws when a marker pair is not followed by the requested code, and it rescans the file for each match. I want the suite shorter, with shared steps written once. Each test should set the window options it relies on, and two closely related export tests should become one.

Right now `Znacheniya` builds a full list of key/value pairs through `Pary`. For every pair that matches `Posle`, it calls `p.Skip(i + 1).First(...)` to find the next `Kod`. If a marker is never followed by that code, `First` throws, and the test fails with an unrelated exception instead of a clear assertion. It also rescans the tail of the list for each hit. I plan to read the trimmed lines once and walk them two at a time. From each match I scan forward in steps of two until the code turns up or the lines run out, and I only add a value when a matching code was actually found. This drops `Pary` entirely. Loop bounds need care: the outer loop stops at `Length - 2`, and the inner scan stays below `Length - 1` so `j + 1` is always a valid index, even when the file has an odd line count.

The rename and sheet-creation tests currently call `Sohranit()` and then rebuild the drawing path with `Path.Combine(Dom, "Chertezhi", ...)`. Asking the active document for `FullName` right after saving is more direct. It also means a test no longer has to know where the drawing was copied to. So saving returns the path. The viewport on/off test can then pass `Sohranit()` straight into `Znacheniya`, and the local `Chertezh` in `OtkritChertezh` callers becomes unnecessary.

The two rename tests differ only in how they open the window, the replacement text and the expected names. I'll pull the shared form-filling into one helper that takes the replacement string and returns the layout names. There is a subtle point: `My.Forms` hands out default instances that probably persist between tests. The first rename test never set `Text_NameZamenitShto`, so it could inherit `" "` from the other test. Passing `""` explicitly fixes that. The same reasoning applies to sheet creation. The plain test should explicitly check `Option_MasshtabPoVieport` rather than rely on whatever state the shared form was left in.

Sheet creation and file import also share a fixed sequence with only the option setup varying. I'll pass that setup as an `Action` of the form type and have the helper return the saved path. I'd rather not use per-test flags, since the options touched differ in each test. The creation helper wants the name `SozdatListi`, which clashes with the existing test method, so the test becomes `SozdatListiPoRamkam`. The import helper maps bare file names through `Dannie` before calling `VibratFaili`.

The export-to-folder and export-to-subfolder tests both open the same window on ramki4.dxf. I'll merge them into one test: export first and check the three `НЕТ_имени` files, then switch on the subfolder option in the same window and carry on as before. The order matters, because the first assertion has to run before the option changes. The elided remainder of the subfolder part should stay as it is. `ExportFormatov` only loses its temporary variable.

The assertions themselves don't change, apart from the creation test now choosing its scale option explicitly. The tests should still pin the same layout names, viewport values, block references and vertices. With the new parser, a missing code yields fewer values and a clear `Assert.Equal` mismatch instead of an exception. I'll also add a comment to the viewport test. Its expected sequence alternates because each layout has its own overall viewport, which stays on.